A conversion command and a --batch-json task each run the same sequence by hand: validate the options, resolve the operation name, resolve the input source, build the request, then narrow any resume selection and rebuild the request. Two copies already differ in layout and comments, and a fix made in one can easily be missed in the other. Both entry points should share one definition of this step, so a batch task validates, reports an unknown operation and applies resume exactly as a direct command does.

Right now the command path in Program calls options.Validate(). It then turns options.Operation into an operation through CliOperationParser.TryParse and throws InvalidOperationException("Unknown operation: …") when that fails. After that it resolves the input source and calls BuildRequest. If a resume selection exists, it narrows the selection with BatchResumeSource.MatchCurrentRequest, applies the narrowed selection, and rebuilds the request. The batch task runner in the other partial of Program does the same work, only in a more compact form and without the comments. The ordering carries meaning. An unknown operation is reported only after option errors. The first request exists only so that resume entries can be matched against it.

I'll move this sequence into one private static helper on Program that returns the ConversionRequest. The resume selection is both read and narrowed in this step, and the callers still need the narrowed value afterwards. So I'll pass it by ref rather than return a tuple or a small result type, which would force every caller to unpack two values. I'll place the explanatory comments in the helper so they stay next to the logic. Loading the pending items and the first ApplyResume call stay in each caller. Both callers already do those identically, and the plan, dry-run and export branches after them stay as they are.

Behaviour must not change. Tests should confirm four things. Option validation errors still take precedence over an unknown operation. The unknown-operation message is unchanged. A resumed run, whether a command or a batch task, ends up with a request containing only the matched pending items. A run without resume builds the request exactly once.